The island game's tests against the computer do not play the way a person does. They call the game's methods directly and set card counts by hand. The discard test also invokes a private step through reflection, and the discard helper taps every resource eight times whatever the screen asks for. A rolled 7 while a seat holds more than seven cards is known to stall the device game, and nothing covers that case in a real game. I want the tests to play only through on-screen taps and what the screen shows. A real game should reach a 7 with a computer over seven cards, and each seat over seven should give up half its cards exactly once. After that, the robber prompt should appear.

Today the helper Act takes only the GameControl and drives it by direct calls: ClickBuild, ClickRoad, ClickPice, Btn_Sure_Click, Btn_Dice_Click, Btn_FinishAction_Click. It reads g.text_toast.text straight off the component. For a discard it calls chooseResourceControl.ResourceClick eight times for each of the five resources and then confirms. That ignores how many cards the prompt asks for and how many of each the player holds. The discard test is worse. It plays to the player's first roll, zeroes every seat's wood, brick, sheep, rice and stone, gives one computer ten wood, and invokes the private SingleGamePlayersDropResources by reflection. It then checks that the computer is down to five and that the toast reads "请点击放置强盗". A test like that passes even if a real 7 never reaches this step, and the fixed-deal test still carries a comment saying such a 7 stalls the device game.

So I will make Act take the session and do everything through "tap <path> <Component.Method>" commands, the same form the other game tests are moving to. Build spots, roads and tiles are addressed under Root/BuildsLayer, Root/RoadsLayer and Root/ResourcesLayer by the object's name, and every pick is followed by the confirm tap on Root. The dice and finish buttons are tapped on Root too. The toast is read through Play.Text("Root/text_toast") rather than the field. The component is still used to find which spot is lit and whether a button is active, which is how a person would see it.

For the discard I read the count asked for from text_info by stripping "请弃掉" and "张资源". I then walk the five labels, woodLabel through stoneLabel, tapping ResourceClick k once per card shown and stopping when the count reaches zero. After that I tap Btn_sure_Click. Over-tapping could hide a bug in how the control caps picks, so the count has to be exact.

For the 7 case I play a real game instead of staging state. A helper loads the Hall with a fixed seed and starts the AI game. For up to 700 steps it records the counts each seat's panel shows ("资源 N", parsed after the first three characters, 0 if shorter) and acts. It also notes whether this step was the player's own dice tap. If it was and some seat other than the player's shows more than seven, it waits and checks whether the toast turned to "请弃资源!" or "请点击放置强盗". If so, the roll was a 7 and the helper returns the counts from before the roll. It returns null if no such roll came. The test asserts that a roll came, so a changed deal fails loudly instead of passing vacuously. I take seed 73, a deal on which the computer shows 11 cards and the player 9, so both sides must discard.

There are two edge cases. First, the player can be over seven as well. Then the discard prompt shows once the computer's cards have gone, and Act answers it before I read the counts again. Second, halving rounds down on what is given up. A seat with n over seven keeps n − n/2 in integer division, and seats at seven or fewer keep their count unchanged.

The test should pin down the whole post-roll count array against that rule: each over-seven seat discards once and only once. It should also check that the toast then asks to place the robber and that EngineLoop.Errors stays empty. The older fixed-deal test can keep seed 5 but should drop the stall remark and pass the session to Act. The stall itself is probably fixed in game code elsewhere, and this test is what would catch it coming back.